The TransAct credit-validation wrapper copies the "modify plan" setting into the "modify installments" option, so a terminal's ModificarCuota configuration is ignored. It also no longer builds against the renamed card entity value. The wrapper should honor each setting and compile, so card sales work end to end.

When the wrapper starts the TransAct component, it copies each Modificar* flag from the CreditValidatorConfig onto ISOTransAct. The line for ModificarCuota reads config.ModificarPlan, which is a copy-paste slip. The installment flag always mirrors the plan flag, and the config's own ModificarCuota property is never used. The fix is to read config.ModificarCuota. Separately, while building the card lookup, the mapping loop compares mapeo.Entidad against MapeCodigosSistemaTipoEntidad.TarjetaCredito. The new tests use TARJETA_CREDITO and MONEDA, so the enum members are probably now upper-case. I need to switch to TARJETA_CREDITO, and I should check any other references to the old name in this file.

Tests should check three things. A mapped code such as "visa" resolves case-insensitively to VISA. An unmapped card like AMEX throws TarjetaCreditoNotFoundException. A refund without NroDocOriginal throws CreditValidationException. It would also help to assert that ModificarCuota is passed through independently of ModificarPlan.